Two problems in the site manager. Looking up a room by IP uses a prefix match, so asking for one address can return a different room whose address merely begins with it. It should find only the room with exactly that IP, which is the rule used elsewhere. The periodic handshake also fails badly. When a room's command fails, an exception escapes the timer callback on a thread-pool thread. It iterates the live site and room lists, which the window can change while it runs. The failure should be reported through the existing device-error channel, and the callback should not break when the configuration changes.

GetRoomByIP walks every site's rooms and returns the first one whose IP StartsWith the argument. Its own comment admits this differs from the exact Equals match used elsewhere. So asking for "10.0.0.1" can return the room at "10.0.0.12", depending on order. I'll switch it to Equals and rewrite the summary so it states the exact-match rule. Callers that relied on partial input probably don't exist, but I should search usages to confirm.

InvokeHandshake is a timer callback on a thread-pool thread. It foreach-es directly over Configuration.Sites and site.Rooms. If the window adds or removes a site or room mid-round, the enumerator can throw. I'll iterate ToList() snapshots. That isn't full synchronization, but it stops collection-modified failures without taking a lock the UI would contend on. The bigger issue is the catch for RoomCommandException. It traces the error and then throws a LogException. Nothing inside the method catches that, so it leaves the callback on a pool thread. Instead I'll raise _DeviceRequestErrorEvent with that same LogException, checking the delegate for null first, and then return. That keeps the documented behaviour that the first failing room ends the round, and it uses the error channel that device requests already have. The summary comment needs updating to match.

The same round of work touches configuration loading in another file. Loaded notifications are currently appended, so loading twice duplicates them. Clearing Settings.Notifications before adding fixes that. The test that loads the file a second time pins down the behaviour. Worth adding tests that a prefix of an existing IP no longer matches, and that a failing room during the handshake raises the error event instead of throwing.